The shadow command's time-basis and hour-format values have vague names. ClockTime and SolarTime do not say which clock or which solar time is meant, and Hmm reads like a typo. Give them names that state exactly what they mean, so the code that picks the basis and labels hours is clear.

In ShadowCommand, a "J"/"T" choice maps to ShadowTimeBasis.ClockTime or SolarTime. That basis then decides whether the report header uses "ShadowBasis.Standard" or "ShadowBasis.Solar". Separately, each sun row labels entry.SolarHour with ShadowHourFormat.Hmm. The behaviour is fine; the names are the issue. "Standard" in the UI text and "J" as the key point to Japan Standard Time, and the solar branch means apparent solar time. So I am renaming the enum members to JapanStandard and ApparentSolar, and Hmm to HoursAndMinutes, so the code says what it computes.

This is a pure rename. The choice keys, the default "T", the text keys and the label output all stay as they are. The enums are declared elsewhere, and any other users, such as ShadowText.Label, the calculation code and tests, probably need the same rename. I still need to check whether the enums are serialized by name anywhere, since that would break saved settings. A test should confirm that "J" still yields the Standard header, that the default yields Solar, and that hour labels are unchanged.